The shared library's root namespace has moved from TMO.Common to Common, and its log categories have been folded into a single Error value. This evaluator still imports the old namespaces and logs under LogCategories.Errors, so it no longer compiles against the library. It should build again, and its behaviour should not change.

BasicModelEvaluator imports TMO.Common and TMO.Common.Responses and logs two failures under LogCategories.Errors. The first is when no upgrade configuration exists for myModel in mySOS. The second is when LoadCaches throws. In both cases the method returns a pair of errLog and injection built with Common.Util.UtilFuncs.MakePair. The file already imports Common.Identified and Common.Logging under the new root, so only the two TMO.Common imports are left over. The other files in this effort map many distinct categories, such as ApplicationError, InputError, Compatibility, FaultTreeSolver and ErrorExtra, onto Error. So the plural Errors member very probably no longer exists.

I'll switch the imports to Common and Common.Responses and use LogCategories.Error at both call sites. I won't add an alias for Errors, because the library clearly means to have one category. The message text and the early-return paths stay exactly as they are. TMO.UIDManagement is a separate namespace and stays as it is. Anything that filters on the old category name still needs a look. A test should check that a missing upgrade configuration and a cache load failure each produce a single Error-category entry and still return the errLog and injection pair.